Drag move requests name their priority grade inconsistently. Some use Grade.const_1, some Grade.MOVE, some Grade.Normal, and one uses Grade.const_0. Ordinary drags of labels, nodes, scales, wheels, compass and backgrounds should all state one readable, consistent grade, so the snapping priority is clear and uniform.

In NetconLabel, dragging a label builds two MoveRequests, one for NodeA and one for NodeB, with the same vectorMove. Both carry App.Interaction.Grade.const_1, a name that says nothing about its intent. Other draggable items pass const_1, MOVE or Normal for what is plainly the same kind of ordinary user drag. The pedestrian-crossing bends in the views use const_0. Readers can't tell whether these differ on purpose, and reordering the enum could quietly change snapping priority.

I'll give every ordinary drag request Grade.Medium, and the pedestrian-crossing bend requests Grade.Low. Only the grade names change; the vectors, positions and owners stay as they are. I still need to check that Medium and Low exist in the Grade enum and that they rank the same way as the grades they replace. A rank change would alter how competing requests are resolved. A test should drag a label and confirm that both node requests carry the same grade. It should also confirm that a crossing bend still yields to a normal drag.